Two problems need fixing.

First, when a user saves database settings in the connection settings window and the password contains a semicolon (for example "mk;2026"), the saved connection string does not keep the password whole. The application then cannot log in with a password that is otherwise valid.

Second, in the record-merge window (Ghép nối hồ sơ), a user without the execute right on that function still gets an enabled Thực hiện button once a unit code appears in the merge grid. The button should stay off for such users, matching the disabled menu items they already see.

The connection settings form builds its string in `BuildConnectionString` from txtServer, txtDatabase, txtUser and txtPassword. It probably joins `key=value;` pieces by hand. A semicolon inside the password then ends the Pwd value early and leaves a stray fragment, so `TestConnection` and every later connection get the wrong password. I'll build the string with a `DbConnectionStringBuilder`, which quotes values that contain separators. I won't reject or escape semicolons in the text box: a real password can contain them, and hand-written escaping would repeat the same fragility. The test fills the three plain boxes with "pmis" and the password box with "mk;2026". It calls the private `BuildConnectionString` through reflection, parses the result back with a `DbConnectionStringBuilder`, and checks that "pwd" reads back as "mk;2026" and "server" as "pmis". That also fixes the key names the string has to use.

For frmGhepNoiThongTin, setting the `MaDonVi` property apparently turns on btnThucHien whenever a unit code is present, and nothing checks the user's rights. The role check that disables the menu items has to apply here as well. Otherwise the property setter re-enables a button the menu logic would keep closed. I'll probably make the enable condition combine "a unit code is present" with "the user holds the execute right on this function". Checking only when the form loads is not enough, because the setter runs later.

The existing test for a restricted user already asserts that frmDanhMuc, frmqluong and frmSaoLuuVaPhucHoi are disabled. Right after that block, inside the same try, I'll open the merge form, show it, set `MaDonVi` to "84844001" through reflection, and assert that btnThucHien stays disabled. The privileged merge tests elsewhere still click Thực hiện successfully, so the fix must not block users who do hold the right.